Several identifiers in the FakturyZbiorcze code are misspelled. The "O programie" menu item on the main form is called mmiInforamcjeOProgramie, and its click handler carries the same typo. The main-menu bar on one of the order forms is frmMainManu. The upload-completed event on the FTP helper is spelled UpComleted. These names make the code harder to search and read, and they leak into the public event that callers subscribe to. They should all be spelled correctly. Menus, captions and upload notifications must behave exactly as they do now.

In the main form's designer code, the "O programie" button is declared, created, added to the bar manager's item list and linked into the mmpInformacje submenu under the name mmiInforamcjeOProgramie. Its Name property is the same string, and its ItemClick is wired to mmiInforamcjeOProgramie_ItemClick, which opens Frm_Program as a dialog. Each use of the name is a plain textual typo. Nothing depends on the spelling at runtime except the Name property, and that is only a string identifying the item. The Id of 22 and the "O programie" caption are what matter, and they stay the same.

I'm renaming rather than adding aliases because these are private designer fields and a private handler, so nothing outside the form can refer to them. The designer file and the code-behind must change together. The field declaration, the constructor, the AddRange entry, the LinkPersistInfo, the Name string and the event wiring in the designer all need the new name, and so does the handler method in the form class. If any one of them is left behind, the build breaks, which is the check I want. The same reasoning applies to frmMainManu in the Zamowienia form. Its declaration, construction, Bars.AddRange entry, the barManager1.MainMenu assignment and its property block all move to frmMainMenu. BarName stays "MenuGlowne", so any saved layout keyed on the bar name should probably still match. I'll still check whether layouts are persisted anywhere keyed on control names.

The event UpComleted in elmeTia is the one public rename. I considered keeping the old name as an obsolete forwarding event, but the only subscriber I know of is the FTP upload test. Before dropping the old spelling outright I still need to search the solution for other subscribers. OnUpCompleted raises it, and that method already has the correct spelling. The rename changes only the event declaration, the null check and the invocation, and behaviour stays the same: the event is still raised for failed or cancelled uploads, as the doc comment says.

The existing asynchronous upload test should subscribe to UpCompleted. It should still confirm that the handler fires and receives the UploadFileCompletedEventArgs after WyslijAsynchronicznie. For the forms, a successful build plus a quick manual check is enough: "O programie" opens the dialog, and the order form's main menu still docks at the top.